In the Disasm output cleanup, the flag that tracks whether the trailing "<rt>" + OK line was removed is called uber_redundant. That name says nothing about what it means, which makes the logic hard to follow. Rename it so the code explains itself, without changing behavior.

The loop walks the split lines from the end toward the start. It looks for the last line where "<rt>" + OK appears at an index above 0, deletes that line, sets the flag and breaks. If no such line turns up, the code falls back to removing the final line of the list. The flag exists only to choose between these two paths. Its current name, uber_redundant, is unclear and hides that purpose. A reader has to trace the loop to learn that it simply records whether the done line was already dropped.

I'll rename it to removed_done_line at its declaration, at the assignment inside the loop and in the fallback check. It is a local variable, so nothing outside this method should be affected. The other files in this change probably need a separate look. Behavior must stay identical, including the index-above-0 rule and the fallback. Any existing output comparison tests should still pass unchanged.